MRScene exposes more than any other class needs. TRACKWIDTH, the MenuStay, pickupFX and equip fields, the EndRank property and RecycleTriggerData are all public, but they only serve the race scene's own logic. Because they are public, other code can read or change scene state that it has no business touching, and the Unity inspector shows fields that nobody sets there. The wanted outcome is that these become internal to the scene and race behaviour stays the same. TrackWidth, Paused, ReviveCount and the other members outside callers really use stay public.

Right now MRScene publishes the TRACKWIDTH constant even though the public TrackWidth property already returns it. MenuStay, pickupFX and equip are public instance fields next to the true scene hooks such as mainRunner and pickupZoneGO. EndRank only wraps _rank, and RecycleTriggerData puts the built trigger groups back under TriggersZone for the special mode. I can't tell from this file alone whether any outside class uses these members, so before I narrow them I need to search the whole project for external references. MRScene is a partial class, so its other parts still see private members and don't count as outside callers. I'm doing the same kind of narrowing in the UI classes and the audio manager in this pass, so this keeps the scene in line with them.

I'll make TRACKWIDTH, EndRank and RecycleTriggerData private and leave TrackWidth as the public way to read the lane spacing. I'll move MenuStay into the race-state region as a private field, and pickupFX and equip into the private references region. I'm not adding [SerializeField] to those three, which is a deliberate choice. If any scene or prefab assigns them in the inspector, that value will now be ignored: MenuStay will start false, and pickupFX and equip will start null until code sets them. So I still need to check the serialized scene data and confirm these fields are set in code, probably somewhere in the other partial files. If they aren't, I should keep them serialized rather than just hide them.

Nothing in the logic changes, so the main check is that the whole project still compiles with no outside access to these members. After that I'd run a race and the special-mode trigger recycling, then confirm that the end rank, the menu stay timing and the pickup effects behave as before, and that lanes are still two units apart.